The buy button in the shop commodity tip sends the purchase request no matter how much money the player has. The shop list already marks prices the player can't pay, but from the tip the player can still try to buy and gets no useful local feedback. The tip should check the player's balance in the commodity's currency against the shown price, counting any discount, before buying. When the player can't afford it, the purchase should stop. Diamond and gold shortfalls should show the usual "not enough" alerts, and other currencies should show a short "not enough points" hint.

Right now `_OnClickBuy` only checks that `_item` isn't null. It then builds the args with `commodityId` and `commodityNum` and sends `BUY_COMMODITY`. The price is worked out during setup as a local `cost`, which applies `tpl.discount / 100f` when the commodity carries the Discount flag. That value is written into `moneyNum` and then dropped. To compare against what the player sees, I keep the discounted value in a field `_cost` when the tip is filled. I don't recompute it in the click handler, because the formula would then live in two places and could drift apart.

In the click handler I look up the template again through `ShopGoodsManager.instance.GetCommodityById` to get its `currency_type`. I compare the player's balance with `_cost` using a small `_Money` helper that maps currency types 1–5 to `PlayerManager.me`'s coin, diamond, contribute, expedition points and PVP points. I'm inferring that mapping from the field names. It still needs a check against the `CurrencyType` enum values, and `_CurrencySprite` probably uses the same mapping. An unknown type returns `int.MaxValue`, so a new currency never blocks a purchase by mistake. A null template also skips the check. In both cases the server decides, as it does today.

For feedback, diamond and gold go through the existing `Alert` UI (`ShowDiamondNotEnough` / `ShowMoneyNotEnough`), so players get the same flow they already know. Everything else uses `Hint.Show` with the `shop_point_not_enough` text. That key needs to exist in the localisation table. Tests should cover these cases: a discounted item whose list price is above the balance but whose discounted price fits must still go through; a shortfall in each currency should show the right feedback and send no notification; an exact-balance purchase should proceed.